The check-loop code (094) is being brought into this project, but it refers to expansion boards and loop unit types by its own short names, such as DET4580, IOMB1, GFBP, LU_MCP3333 or EXIT_LIGHT, and none of those names exist in the G3 board and loop unit enums. As a result it cannot be built against them. Those names should resolve to the same numeric codes as the existing descriptive members, so both sets of code agree on every unit. The two check-loop names that match no product code still need values that no panel will send. Existing names and values must not change.

The two enums hold one member per product, each with a descriptive name and the numeric code the panel uses. The board enum ends at InputOutputExpansionBoard4583 = 247, and the loop unit enum ends at UnknownLoopUnit = 254. The check-loop code (094) was written against a different naming scheme, with names like LU_MIO3361, LU_RELAY and IOMB2. Every one of its references to these types therefore fails to resolve.

I could rename the members, or put a translation table in the check-loop code. Renaming would break every caller that already uses the descriptive names. A translation table would mean editing all of the 094 code and keeping a second mapping in sync. Adding aliases inside the enums keeps each product in one place: an alias is just another name for the same underlying value, so code using either scheme compares equal without any conversion. Each alias goes after the real members and is defined by reference to the member it stands for, not by a literal, so the two cannot drift apart.

The mapping needs care. Most check-loop names carry the product number, but several do not line up cleanly. LU_ZI2821 stands for ZoneInterface2335. LU_WIRELESS_UNIT stands for AAFControlUnit9914, and IO8Watchdog stands for InterlockingDeviceControlUnit9908. LU_ADRESSABLE_HEAT_DETECTOR maps to AspectNitroGrizzle, whose name is unclear, so I map that one by the product it represents and not by its spelling. The board aliases IOMB1, IOMB2 and IOMC all point to different 4582 variants (generic, fan control and zone control), so I must not collapse them. None maps to NoUnit.

Two check-loop names, LU_SCI and LU_3X_HEAT_DETECTOR, have no product code behind them. They still need distinct values, so I give them 230 and 231. That places them below UnknownLoopUnit at 254 and apart from the codes a panel sends. I still need to confirm that no existing member already uses 230 or 231, and that the enum's underlying type holds them. Because these two are real new values and not aliases, any exhaustive switch or lookup over loop unit types may need to decide how to treat them.

Aliases have side effects I need to check across the project. A switch cannot list both an alias and its original as separate case labels, because that is a duplicate case. Any code that walks Enum.GetValues will now see the same value several times. The biggest risk is ToString and Enum.GetName: when a value has more than one name, the name .NET returns is not defined. Adding LU_MCP3333 next to ManualCallPoint3333 could therefore change the text shown in a UI or written to a file. I need to find where these enums are turned into strings, and where they are parsed back, before I rely on the existing output staying the same. Several SSD writer files are being reworked alongside this, moving to other unit types and constants, so their switches on unit types need a look too.

Tests should check each alias against the integer value of the member it is meant to stand for, especially the irregular ones above. They should check that 230 and 231 collide with no other member. They should also check that converting the existing descriptive members to strings, and parsing those strings back, gives the same results as before.